The shop has no test coverage yet. The test world can build cars, cameras and other prefab assets, but it has no part prefabs for the shop's brands and no shop window. So a test cannot open a shop, browse its catalog, search it, or check item lists and prices. I want the test world to provide both: the parts each shop brand sells, with known product ids, prices and types, and a usable shop window. Shop tests can then check what a shop lists, how it filters, and what it charges.

The test world already has helpers for building assets the way the engine loads them. There is Asset for a resource path and Wired for components whose references get filled, and TestCar offers Prefab, Field and Register for vehicle parts. Nothing yet populates the shop's parts or the Prefabs/UI/ShopUI window. The Shop, Catalog and ShoppingCart code probably loads parts by brand and looks up UI pieces by child name, so both have to exist before any shop test can run.

For the parts, I don't want a hand-written list that drifts. Shop.prefabs already names every entry as "Brand/PartName", so I filter it by the brand's folder and derive each part from its name. The part's VComponent comes from the name. Any name containing "Tire" is a tyre. Otherwise I strip underscores and map the abbreviations the names use, such as SmallClock, DBox, Engine and Antiroll, to the enum spellings. Then I take the enum value whose name is the longest case-insensitive prefix. Preferring the longest match matters wherever one enum name is a prefix of another. If nothing matches, FirstOrDefault gives the enum's default value, and I still need to check that no entry falls into that case.

Tyres and rims need more than an id. A tyre's type follows its name: Offroad, Slick and Drag prefixes, and street otherwise. It is set through Field because the field isn't public. A rim is steel when its name starts with "Rim_" or has a digit at index 3, and alloy otherwise. Rims also get a "TireMount" child. The tests can then check filters like the shop that excludes alloy rims and drag tyres. Everything else is a plain VComp with SubSystem.None.

Ids and prices have to be predictable so tests can name them. The n-th brand passed in gets the prefix of its initial plus 50+n, and its parts are numbered from 100 with prices from 50. So Burnu's seventh part is B50-106 at 56. The ids count per brand in Shop.prefabs order, so tests depend on that order staying stable. With both Burnu and Buthanbang starting with B, the second brand gets B51. That keeps the ids distinct, and it tests a search by "B" across brands.

For the window, I build a minimal hierarchy with the names the catalog and cart probably look for. The Catalog holds templates for CategorySelector, with its first-item anchor, and for CategorySelector_Item, a ButtonHelper with an icon and two texts. It also holds Items, with its title and a tall Items_Field, plus LineItem with its six texts, the two line headers, and Search. The cart gets an Items_First anchor and an Item row template with its five texts. A small Child helper creates RectTransform children with a size. The selector and search page templates start inactive, as the real prefab probably has them. I still need to confirm the exact child names against the lookups in Catalog, CatalogPageItems and ShoppingCart.

The tests should pin down four things. A shop opens only within its hours and by its id. Its catalog lists its brand's parts as "id $price" lines with the shop's pricing applied, such as B50-106 listed at $62.00 from a base of 56. Drag tyres and alloy rims are filtered out. Leaving the shop removes the UI. Separately, Shop.GetItem, Search and GetItemsByBrand should return the right names, categories, tyre properties and counts.